The message severity used when IFC attribute parsing fails is spelled in all caps (Messages.Type.WARNING). That breaks the usual C# PascalCase convention for enum members and looks out of place next to the rest of the public API. The severity should be written Messages.Type.Warning everywhere, including in the per-entity import code for IfcMechanicalFastenerType, IfcBearingType, IfcSignType, IfcSectionReinforcementProperties and the other entity classes. The wording of parse warnings, the fallback values and the success reporting must not change. Callers who handle or filter these messages will refer to the new name.

Each entity's import routine follows the same steps for every attribute. It takes the raw string from the data list, tries ImportIO.TryFromIfcString, and on failure does three things: it clears the success flag, reports through Messages.Handle with Messages.Type.WARNING, and assigns a null fallback entry. In IfcMechanicalFastenerType those attributes are ownerHistory_2 through nominalLength_12. The fallbacks depend on the type: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, IfcMechanicalFastenerTypeEnum.NULL for the predefined type, and 0.0 for the two length measures. The comment there notes that the DataEntry.Null flag, not the zero, marks the value as unset.

The only thing wrong is the severity's name. WARNING in all caps is not how .NET code names enum members, and anyone writing a handler for Messages has to use it. The member gets renamed to Warning, and every reference has to follow. Because this pattern repeats in every entity class, the reference is spread across a large number of files. IfcBearingType, IfcSignType and IfcSectionReinforcementProperties are a few of them. The code is formatted differently from file to file (some put a space before the parenthesis, some write the whole check on one line), so I will replace the identifier itself and leave each file's layout alone.

I could have added Warning next to WARNING and marked the old name obsolete, so outside callers get a transition period. That leaves two names for one severity, and every internal call site still has to move to avoid obsolete-member warnings. The internal change is the same amount of work either way, so a clean rename is simpler. I still need to check whether anything outside this project depends on the old name.

A few things need a look rather than assumptions. The other members of Messages.Type probably use the same all-caps style and would sensibly be renamed at the same time. Their call sites would then change too. I also need to keep the declaration order of the enum members so their numeric values stay the same, in case anything compares or stores severities as integers. And if any logging or message formatting prints the severity with ToString, its output changes from "WARNING" to "Warning". I need to check for that, because a test or a downstream tool might match on that text.

Nothing else about behaviour changes. The message strings stay exactly as they are, including the type names in angle brackets such as Entry<Ifc4x3Add2.IfcMechanicalFastenerTypeEnum>. The success and parseOk flags are still cleared on failure, and the fallback entries keep the same values. This holds whether an attribute is present but malformed or missing; in IfcSignType and IfcSectionReinforcementProperties, for example, a missing attribute falls back to the "$" string.

To test this, I would feed an entity a deliberately malformed attribute, such as a non-numeric NominalDiameter on IfcMechanicalFastenerType. The test should check four things. A message is raised with severity Messages.Type.Warning. Its text matches the existing format. The import reports failure. The entry is null with a value of 0.0. A similar case with a bad enum literal should confirm the NULL enum fallback. The main check is that the whole solution builds with no remaining references to the old member name.